Each scene's command runner repeats the same loop. It splits the line, treats "wait" and "show" specially, follows every other command with a frame, and prints "unknown command" for bad input. The copies are drifting apart, so this behaviour should live in one shared place that every scene uses the same way.

Right now ExtensionsScene.Command and GameScenes.Command each split the line on spaces and run a switch. Each has its own "wait" and "show" cases and its own default that prints "unknown command: " plus the line. Each catches the errors matched by Program.IsInputError, and each calls Frame() only after the switch completes normally. GameScenes also has to guard `w.Length > 0` inside its own switch key. I'll move all of that into one Program.Command(line, handle, show). It handles empty lines, wait, show, the frame after a handled command, and the input-error catch. Each scene then supplies a Handle(string[]) that returns false for words it doesn't know. IsInputError has no other job once the filter is inline, so it goes.

The scenes' handlers no longer need length guards, because the shared runner only calls handle when there is a first word. An empty line still reports unknown. "mouse" still steps the engine itself and then gets the shared frame. Tests should check these cases: "wait" without a number, "upgrade x" with a bad int, a blank line, and an unrecognised word. All of them should print "unknown command: " and none should run a frame.